Several local variables in GamePushView have names that hide what they hold. The AnimationAligner is called `state` and the AnimationPlayer is called `animation`, which reads like the component's built-in animation property. The owned board lookup is `eb`, and the VIP gift coin amount is `l1_coins`. A throwaway local also wraps an InAppProduct that is returned straight away. This makes the view harder to read and review, and it invites mistakes. Sibling views are getting the same tidy-up. The wanted result is clearer names and the same behaviour in every path.

In the character skin setup, the view fetches an AnimationAligner into `state` and an AnimationPlayer into `animation`. It then calls `InitializeFromAlreadyLoadedDatabase` with `state.gamePivot.parent.animation`, plays "LevelUpIdle" without looping and sets `TimeScale` to 1. Having a local named `animation` sit next to the Unity `animation` member on the argument is the worst case here. A reader can easily confuse which one is which. I'll rename the locals to `aligner` and `animationPlayer`. The calls themselves stay exactly as they are.

In the board modifier text, `eb` holds the result of `GetEntityFromDefinition(board_def)`. When it is null, meaning the player doesn't own the board, the base modifier from `board_def.GetModifierValue(game, 0)` is added. Naming it `ownedBoard` makes the null check read as "not owned". In the VIP gift grant, `l1_coins` is the first value parsed from `ActivityTab.laText` and gets added to Coins. I'll call it `vipCoins`. I'm leaving `hs_num`, `shield_num` and `fb_num` alone for now so this pass stays focused on names I'm sure about. The int.Parse failure mode described in the nearby comment is not something I'm changing here.

The IAP lookup builds `boardinApp` and returns it right away. I'll return the new InAppProduct directly. The null check on `iapInfo` and the fall-through after it stay the same. I thought about a bigger cleanup, such as merging the animation setup into a helper. That would mix a structural change into what should be a safe review. Pure renames are easy to check by eye.

The main risks are shadowing and capture. I need to confirm that `aligner`, `animationPlayer`, `ownedBoard` and `vipCoins` don't collide with fields or other locals in the same scopes. If any were captured by a lambda, the rename must cover those uses too. The other views and ShopItem get matching renames, each kept within its own file. I should still check that nothing outside this class reaches these locals by reflection or string, although locals are unlikely to be touched that way.

A test should pin down behaviour, not names. The level-up skin should still play "LevelUpIdle" at time scale 1. An unowned board should still include the base modifier in the displayed percentage, and an owned one should not. The VIP gift should still add exactly the parsed coin amount. The IAP lookup should still return a product when info exists and fall through otherwise.